When a section's span prints as a non-whole number such as 400.5, loading the element data throws a FormatException and the element cannot be opened. Fractional spans should be accepted and treated as the nearest whole number, so valid elements stop failing.

Right now intD and intH come from int.Parse on the printed text of b and h. That only works when the value prints as a whole number. Anything with a decimal part, like 400.5, throws FormatException, and the whole load fails. The existing comment even says so. I want to keep the same string-based path, because the line above already reads the value back from its printed digits (d uses double.Parse on r.AsDouble().ToString()). So the smallest fix is to parse the text as a double and then round it with Math.Round before casting to int.

Math.Round uses banker's rounding by default. That means 400.5 rounds to 400 and 401.5 rounds to 402. I need to check whether callers expect half-up rounding. A test should cover a whole span, a .5 span, and a span with another fraction. Each should give the expected int, and none should throw. double.Parse depends on the current culture. That was already true for d, but it's probably worth checking on a comma-decimal locale. I also need to update the comment.